When channels selected for the F0 report have different numbers of F0 values, generating the report fails as soon as the row index passes the shortest channel's data. The report should still be produced, with empty cells where a channel has no value for that row.

The loop over selectedChannelsF0Statistics formats channelStat.getF0Values()[i] for every row index i. The row count is probably taken from one channel or from the longest one. Either way, a channel with fewer values throws an index-out-of-range exception partway through, and the whole report aborts. The fix I'm choosing is to check i against getF0Values().Length before indexing. When the index is past the end, the cell gets an empty string. Truncating every channel to the shortest length is the other option, but it would throw away real data from the longer channels. Padding keeps all of it.

The shading logic, which colours every fifth row from (i + 1) % 5, stays as it is, so blank cells in those rows still get the block background. I still need to check how the loop bound is computed. If it doesn't cover the longest channel, the trailing values are dropped silently. A test should build channels of unequal length, confirm that no exception is thrown, and confirm that the shorter channel's cells beyond its length come out empty.